In the routine that walks the tree and collects resources for each row, the local variable that holds the row's packed record from column 43 is called `type`. It is not a type at all. It is the whole '@'-separated record, or the marker "раздел" for a section row. The misleading name makes the parsing hard to follow. Please give it a name that says what it holds, with no change in behaviour.

Right now the code reads column 43 of `parentStore` into a string named `type`. If the value is not "раздел", it splits that string on '@'. Field 1 is the resource list, one entry or several joined by '$'. Field 2 is a '|'-separated set of four values, and which one is taken depends on whether `tp` is "trd", "mtr", "mhn" or "usl". Meanwhile `tp` is the real type code of each resource, so having both `type` and `tp` in the same loop invites confusion. The comments already call this value "the row's packed record", so I'll rename the variable to `record` to match them.

This is a pure rename inside one method. Every use of the variable changes: the comparison with "раздел", the Split('@')[1] that yields the resource list, and the four Split('@')[2].Split('|')[n] lookups. Nothing else moves. `shkala`, the column indexes and the parsing order stay exactly as they are. I still need to check that no other local in the method is already named `record`, or the compiler will complain. No test should change. Any existing check on the collected resources and multipliers ought to give the same results as before.